In the latest-articles view, two local variables have names that don't match the naming the maintainer wants: the flag that records whether the Google sign-in client ID meta tag is already in the page header, and the object that collects the JavaScript to run in the jQuery ready function. Rename both to the agreed names in every place they are used. This is purely a readability and consistency cleanup. Nothing should change in what the control renders, caches or injects into the page, so reviewers can confirm it has no behavioural effect.

Right now the method walks `_page.Header.Controls`, looks for an `HtmlMeta` whose `Name` is "google-signin-client_id", and sets `googleMetaTagFound` to true and breaks out when it finds one. If the flag is still false afterwards, it creates a new `HtmlMeta` with that name. Further down, an `HtmlJavaScript` named `jsInfo` collects ready-function snippets. When `IncludeSecondaryList` is set, it gets a `ShowPopupSecondaryHtml(...)` call built from `TabId`, `PortalId`, `ModuleId`, the application path and whether the user is anonymous. It also gets the infinite-scroll snippet when `GetInfiniteScrollData` returns something non-null. The same object is then stored as `HtmlJavaScript` in the `ListContentCacheInfo` passed to `cache.CreateCache`, and handed to `LoadHtmlIntoControl`.

Nothing here is broken. The need is only that these two locals should carry the requested names, `googleMetaTagFounded` and `jsString`. I'll use those exactly as asked, even though I wouldn't have picked either wording myself. Both variables are local to this method, so the rename has no effect outside it.

I am deliberately leaving the names outside the method alone. The `HtmlJavaScript` property on `ListContentCacheInfo` stays as it is. So do the parameter names of `LoadHtmlIntoControl` and the `IncludeInJQueryReadyFunc` member, because those belong to other types and renaming them would spread the change into other code and anything that reads the cache. The string literals stay untouched too: the meta tag name and the JavaScript call text. The rename must not change what ends up in the page.

The main risk is missing a use. `googleMetaTagFound` appears in three places: the declaration, the assignment inside the loop, and the `if (!...)` check. `jsInfo` appears in five: the declaration, the two `IncludeInJQueryReadyFunc.Add` calls, the cache initializer and the `LoadHtmlIntoControl` call. The C# compiler will flag any reference I miss, so a clean build is a good check. I still need to confirm that no other local, field or parameter in scope is already called `jsString` or `googleMetaTagFounded`. A clash there would either fail to compile or, if it is a field, quietly bind to the wrong thing.

For tests, behaviour should be identical, so existing coverage is what matters. The meta tag should still be added exactly once when it is absent and not added again when it is present. The ready-function list should still contain the secondary-list call only when `IncludeSecondaryList` is true, and the infinite-scroll snippet only when that data is non-null. The cached `ListContentCacheInfo` should still hold the same `HtmlJavaScript` instance that is passed to `LoadHtmlIntoControl`, so cached and freshly rendered output match.